When finance model entities such as the compact, transfer bill, going-out, settlement detail, joint-sign and approval records cross the service boundary, their "was this field modified" flags do not reliably survive the trip. After deserialization the Modify_* flags may not match what the sender had, so updates can write columns that were never touched or skip ones that were. The flags received on the other side should be exactly the ones that were sent, for every model class in the Running model namespace, so that partial updates persist only the fields the caller actually changed.

Each model class pairs a data property, such as COMPACT_NAME, OTHER_SEAL or FINANCEPROINST_ID, with a bool Modify_* property that says whether that field was changed. The flag is backed by a field like _Modify_COMPACT_NAME and is marked with a plain [DataMember], as the data properties probably are too. The serializer therefore places every member in ordinal name order, with no ordering of its own from us.

That ordering is the likely cause of the trouble. Ordinal sorting puts names starting with "C" or "F" before "Modify_", but names like OTHER_SEAL, OUR_SEAL, PROINSTCOMPACT_ID, REVIEW_METHOD, SIGNING_PROCEDURE and UNDERTAKING_DEPARTMENT after it. The data setters probably raise their matching flag whenever a value is assigned, which is the usual point of these pairs. If so, when a Modify_ flag arrives first and its value arrives later, the value setter runs last and turns the flag back on even though the sender had it off. Whether a flag survives then depends on how its name happens to sort, which is the unreliability we see.

The fix I want is for every Modify_* member to be deserialized after every data member, so the flags sent by the caller are the last thing written. Members without an explicit Order are serialized before members that have one. Giving each flag [DataMember(Order = 1)] and leaving the data members unordered puts all the values first, in their usual name order, then all the flags, also in name order. I considered numbering every member explicitly, but that means many arbitrary numbers across a lot of classes for no extra benefit. I also considered restoring the flags in an OnDeserialized callback, but that would need the real flag values held somewhere during deserialization, which adds more state. A single Order value on the flags is the smallest change and looks the same in every class.

This has to be applied to every model class in the namespace that follows the pattern, not only this compact class. That includes the transfer bill, going-out, settlement detail, joint-sign and approve-opinion classes and any others with Modify_ members. The classes are laid out differently (some have XML doc comments, some have a blank line between the attribute and the property, some use tabs), so I will check each one for Modify_ properties rather than trust a single text pattern. I also need to confirm that none of the data members already has an Order, because that would put it among or after the flags and bring the problem back.

One side effect is that the element order on the wire changes, and the data contract serializer cares about element order when reading. The client and the service must both use the updated model assembly. An old peer talking to a new one could drop or misread members, so every consumer of these contracts probably needs rebuilding together. Any stored XML or cached serialized copies of these entities would also need a look.

A test should round-trip an entity whose name sorts after "Modify_", such as OTHER_SEAL, with the value set and the flag then cleared. It should assert that the flag is still false after deserialization and the value is intact. A second case should set a flag to true without changing the value and confirm it stays true. A third should check that the serialized XML lists all Modify_ elements after the data elements. It is worth running these for at least one class with a differently formatted layout, such as the joint-sign model, to catch any class that was missed.